The GES budget classes no longer compile against the current platform data layer. The separate outcome enum for raw updates is gone. The Settings, ManagerPattern and Rules namespaces these classes import are no longer needed. The date-rule attribute on the approval date still spells out every option explicitly. I want this revenue budget class brought in line with the reworked API so the module builds again. Its behaviour must stay the same: the revenue total is still written every time, and a failed write still aborts.

In the revenue recalculation, this class sets RICAVI_IMP and always calls UpdateRaw on the current transaction, even when the value has not changed. It throws an ErrorMessageException carrying the returned message whenever the outcome is not UpdateRawOutcomes.OK. The platform now reports raw update outcomes through a result type nested in BoundEntity, so the comparison has to use BoundEntity.UpdateResult.Success. I keep the throw-on-anything-else structure exactly as it is. A failed write must still abort the method, and the comment about always writing the revenue total stays true. I am not adding a value-changed check like the cost side has. The sibling cost budget class gets the same substitution at its UpdateRaw calls, including the per-area loop, and RECO and CONT are being split into partial classes in the same pass.

The DATAAPPR_DTC attribute lists MinDate and MaxDate as empty strings, FromToday and Negated as false, and Granularity as 0. I take these to be probably the attribute's defaults, so a bare FieldRuleDate() should keep the same validation. I still need to confirm that against the attribute's constructor before relying on it. The three using directives look unused here once the enum reference changes, but a build will confirm that. A test should pin down three things. A successful UpdateRaw must not throw. A failing one must raise ErrorMessageException with the platform's message. Date validation on DATAAPPR_DTC must accept and reject the same values as before.